The shared display-property enums still carry several second names for the same values: NoTC for Disabled, FlatOutLookerProfile and Horizontal for FlatFromLeftBearing, Standard for FollowCeilingPlanes, and similar names on other enums. These aliases are being dropped so each value has one name. The gable framing code that builds the outer truss, the support members and the sprocket container still uses the old names, so it will stop compiling once they go. It should use the canonical names, and the trusses it creates must keep exactly the same profiles, end cuts, rafter type and justification as today.

This file builds trusses for gable framing. There are two creation paths. The first fills a TrussCreationDataContainer: it sets TopAutoProfile to TopChordAutoProfile.NoTC, BottomAutoProfile to BottomChordAutoProfile.FlatOutLookerProfile, all four end cuts to TrussEndCut.None, and RafterType to RafterTypes.Common. The second sets justification while auto-creating members. The outer truss starts with TrussEdge.TopEdge and falls back to TrussEdge.CenterLine if a top chord reaches past the bearing side. Each support member pass resets to TrussEdge.BottomEdge before it projects its reference segment. Every one of these is a legacy alias, not the name the enum itself declares.

The shared enums are losing their aliases. In the shared file, NoTC is declared equal to Disabled and FlatOutLookerProfile equal to FlatFromLeftBearing, and both are going away, along with Horizontal, Standard, ProfileFromPlanes, Common on the shape enum, and others. Once they are gone, this file no longer builds. The fix is to name the canonical member each alias points to. For the profiles, the shared declarations make the mapping certain. For the other enums I am relying on how the other call sites are being converted. Elsewhere TrussEndCut.None becomes Undefined, RafterTypes.None becomes SingleRafter, and TrussEdge.Bottom becomes Right. On that basis BottomEdge maps to Right, TopEdge to Left, and CenterLine to MiddleOfLine. I still need to open the TrussEdge, TrussEndCut and RafterTypes declarations and confirm that each old name really equals the new one numerically. The edge names in particular look surprising: top edge becomes Left and bottom edge becomes Right.

I could keep the aliases marked obsolete instead of deleting them. That would spare this file for now, but it leaves two spellings for every value, and that ambiguity is exactly what is being removed. I could also introduce local constants in this file. That hides the mapping instead of settling it. Writing the canonical member directly is the smallest change and reads the same as the enum definition.

Behaviour has to stay identical. The container's justification is mutated on a shared object. The outer truss tries one edge first and switches to the middle-line justification only when topChordLeftDist or topChordRightDist is greater, beyond Units.ToleranceDistance, than the distance from useSegPoint to the projected bearing. The support loop resets justification on every pass for that reason. None of this control flow changes; only the names change. The comments still talk about a top edge and a centre line. Those words describe the geometry, so I will leave them, although a reader now has to know that top edge corresponds to Left.

Other places probably need the same treatment. Outlooker, fill-gap and parapet code switch Plumb to Vertical, Horizontal to FlatFromLeftBearing, Standard to FollowCeilingPlanes, ByUserInput to Manual, and PlaneType.Normal to Roof. A full build after the enum edits will catch anything that is missed. I should also check whether any of these names are stored by string, for example through enum parsing or saved job data. An old name held as text would no longer resolve after the change.

A test should build the gable framing container and assert that it holds Disabled and FlatFromLeftBearing profiles, Undefined end cuts and SingleRafter. It should also check that the outer truss is first created with Left and recreated with MiddleOfLine when a chord overreaches, and that each support member gets Right. Ideally the test also compares the integer values against the ones the old names produced.